ObservablePointCollection has no way to be built from text. Point lists stored as strings such as "x,y x,y …" cannot be read back into a collection. We need a culture-independent way to parse them, with malformed input, such as a missing y coordinate, reported as a format error.

Today ObservablePointCollection only has constructors, one of them taking an IEnumerable<Point>. Anything that stores a point list as text has to split it by hand. I'll add a static Parse on the collection that uses the new TokenizerHelper with CultureInfo.InvariantCulture. Under that culture the list separator is ',' and white space also separates tokens, so "1,2 3,4" and "1 2 3 4" both read as two points. I read tokens in pairs. GetCurrentToken gives x, and NextTokenRequired gives y, so an odd token count fails. I rely on the tokenizer rather than string.Split because it handles a single separator with white space around it and reports empty tokens. I convert with Convert.ToDouble in the invariant culture.

The tokenizer throws InvalidOperationException, both for a premature end and for an empty token like "1,,2". I wrap that in a FormatException, keeping the message and the inner exception. A token that is not a number already throws FormatException from Convert.ToDouble, which is consistent. A null or empty source gives an empty collection, because the tokenizer treats null as empty.

Tests should cover:
- comma-separated and space-separated input
- surrounding white space
- empty and null input giving an empty collection
- an odd token count throwing FormatException
- a double comma throwing FormatException
- a decimal point being read correctly when the current culture uses a comma